When a 等额本息 loan has already had instalments repaid and its rate is then adjusted, the schedule is rebuilt from scratch. The repaid rows keep their "paid" mark, but their amounts and dates are recomputed from the schedule instead of being what was actually paid. The link to their repayment record is also lost. After a rate change, the instalments already repaid should stay exactly as paid: principal, interest, balance, date and record. Only the unpaid instalments should be recalculated, starting from the balance that actually remains.

The debt schedule rebuild begins with the opening row. It then generates instalments 1 through PeriodTotle, each from the previous row's balance. Rows up to acc.PeriodAlready are flagged AlreadyInOut, but their principal, interest and IoDate come from the formula. So a repayment of 2000 principal plus 100 interest made on an off-schedule date is replaced by the scheduled figures. The row also loses its RecId, and every later row starts from a balance that was never the real one. A rate adjustment runs this rebuild, so it silently rewrites history.

I plan to read the stored rows with GetDebtInOut before rebuilding and keep the ones marked AlreadyInOut. The comment in that area says these are the opening and the repaid instalments, numbered 0 to n-1. Inside the loop, any index below that count reuses the stored row as it is, and the next new row takes its balance from it through ls[i - 1]. I prefer this to adjusting the formula from PeriodAlready, because only the stored rows hold what was really paid. One edge case: a kept row with a balance of zero or less means the loan is already paid off, so the loop must stop there. If the loop went on, it would produce rows from a zero balance. Whether the opening row at index 0 should also come from the stored row is a separate question. It is probably fine to keep building it as before.

The test sets up a 12000 loan at 12% and repays 2000 plus 100 on 3 February, then adjusts the rate to 6%. It checks that the row carrying repay.Id is still paid, with principal 2000, interest 100, balance 10000 and date 3 February. It checks that exactly two rows are marked paid, and that the first unpaid row charges 50 interest, which is one month on 10000 at 6%.